The property observables in the bot representation view model (ObserveBotGuid, ObserveBotName, ObserveState, ObserveOnlineStatus, ObserveLegs, ObserveExchanges, ObserveSymbols, ObserveStarted) refer to System.ComponentModel.INotifyPropertyChanged with an unqualified name when casting the view model. If any namespace or type called System is reachable from the enclosing namespace, the name resolves there instead and the file fails to build. Every framework reference in these helpers should resolve to the real System namespace no matter what else the project defines. Sibling view models and the grid sort setup need the same treatment.

Each Observe* method builds a ReactiveUI.Binding.Observables.PropertyObservable<T> from three pieces: the view model cast to INotifyPropertyChanged, the property name as a string, and a Func that casts the source back to UIBotRepresentationViewModel and reads the property. The last argument is true in every case. The Func's type arguments are already written as global::System.Func<global::System.ComponentModel.INotifyPropertyChanged, T>. The cast of `this` in the first argument is different: it is plain System.ComponentModel.INotifyPropertyChanged. So one expression mixes a fully anchored name with a relative one.

C# resolves a relative `System` by searching outward from the current namespace. If the project, or a referenced assembly, adds a namespace or type whose last segment is System somewhere on that path, `System.ComponentModel` points into it, and the cast fails to compile or binds to the wrong type. The Func part is immune because global:: anchors it at the root. The cast is the only weak spot in these methods, and it sits in eight methods in this file alone. The fix is to give the cast the same global:: prefix, so the whole expression resolves the same way wherever the class lives.

I could add a using directive or an alias and write INotifyPropertyChanged bare. That still depends on the lookup rules, though, and it would mean these methods no longer match the form the Func argument already uses. Writing global::System.ComponentModel.INotifyPropertyChanged in the cast matches that form exactly, changes only qualification, and makes each call line the same in every view model that uses the pattern. I am not touching the ReactiveUI.Binding.Observables.PropertyObservable reference itself. Whether it needs the same anchoring is worth a look later, but it is not the collision I am fixing here.

Behaviour at runtime is unchanged. The cast targets the same interface, the property-name strings stay as they are ("BotGuid", "BotName", "State", "OnlineStatus", "Legs", "Exchanges", "Symbols", "Started"), the getter lambdas are the same, and the trailing true argument is kept. The nullable DateTime? of ObserveStarted and the domain types BotName, BotState and OnlineStatus are left alone. Only the namespace lookup of one type name gets stricter.

The same relative reference shows up elsewhere, so this has to be applied together. UIBotTradeFeedbackViewModel and UIBotOrderViewModel have matching Observe* helpers with the same unanchored cast. The grid setup in BotOrdersViewModel, BotTradeFeedbackViewModel and AlgoManagerViewModel passes System.ComponentModel.ListSortDirection.Descending to WithSort without an anchor. Those need global:: too, or a stray System namespace would still break the build there. Other view models built on this pattern probably exist as well, so I'll search the solution for any remaining unanchored System.ComponentModel references and fix them in the same pass.

Since nothing changes at runtime, a test here is mostly about compiling. A useful guard is a build check where the test project declares a nested namespace ending in System, puts code in a namespace that sees it, and uses these view models or the same helper shape from there. That should compile. A light behavioural test is also worth adding: subscribe to ObserveBotName or ObserveState, change the property, and check that the new value arrives. That confirms the cast and the getter still line up.